Every test class that needs the main menu carries its own copy of the same routine: start the game, wait for the MainMenu scene, and return the list of loaded scenes. The rewards tests have one, the purchase tests repeat it inline, and the copies can drift apart. I want one shared way to start at the menu, with or without a test backend, used by all of them. The rewards tests should also stop holding a promotion-purchase check that belongs with the other store purchase tests, so each behaviour is covered in one place.

The rewards tests use a private static helper that takes an optional BackendServer. It calls TestPlayer.Start, passing the server's BaseUrl when there is one and the default otherwise. It then asserts that StandInPlayer.RunUntil sees "MainMenu" in the loaded list within 600 frames and returns the list. Most tests call it with no argument. The daily and timely award tests and the free-coin video test pass a server, and two of them keep the list so they can call ReloadMenu later.

The purchase tests repeat the same thing inline, calling TestPlayer.Start and waiting for MainMenu. TestPlayer is the natural home for a shared helper. I'm adding a StartMenu there that takes an optional data folder and server URL, calls Start with them, waits up to the same 600 frames, and returns the list. Once it exists, the local helper in this class goes away and every call site uses TestPlayer.StartMenu. Tests with a server pass serverUrl: server.BaseUrl. The others pass nothing and pick up the same default URL that Start already uses, so the no-server tests start exactly as before.

I considered keeping the local helper as a thin wrapper over the shared one, since that would shrink the edit at each call site. It would still leave a second definition to keep in step, and the BackendServer parameter would tie it to this class only. Passing the URL directly at the three server-backed call sites makes each test state what it talks to.

The promotion test at the end of the class starts the menu, opens the BlazerAndFj40Promotion, completes a store purchase of the promotion pack, checks the 4500 gems, and then reloads the menu to confirm the promotion is gone. The purchase test file is being reshaped to cover a pack the store reports as bought giving its gems and ending its promotion, running against a BackendServer. Once that is in place, this copy is redundant, so I'm removing it here. The System.Security.Cryptography and System.Text usings were only there for that test, so they go too. ReloadMenu stays because the server-backed award tests still use it.

Start itself is changing as well. Instead of setting a tutorials switch on the host, it saves a profile with its lessons learned before the first scene loads, unless tutorials is asked for. Every test here calls StartMenu without tutorials, so each one should land on the main menu as a returning player would. That is worth confirming for tests that read counts right after loading, such as the coin and xp totals. The Buy_All_Drivers achievement test and the GemTab check after buying a card with gems probably don't depend on tutorial state, but I'll run them to be sure.

The existing tests should still pin down what they did. Each must reach MainMenu within the 600-frame bound. The daily and timely award tests must still see the server's clock through BaseUrl. The free-coin video test must reach "FREE_COIN" with a server and "NO_INTERNET_CONNECTION" without one. Promotion coverage now lives only in the purchase test. It should show that buying the pack adds its gems and that the promotion is gone after the menu reloads.